The printing and diagnostics code has picked up small bits of noise that make it harder to read and review. Float constants for the print offsets are written as casts of double literals. Catch blocks build a throwaway string before tracing the error. Some boolean results are stored in locals only to be tested once. There are needless Convert.ToInt32 calls on a color's alpha byte, redundant float casts, and unused using directives. I want this tidied up so the code reads plainly, with no change in behaviour, trace output text, print positioning or error handling.

In this file the print offset is set in two places: once from the stored PrintX/PrintY values and once in the per-key switch for "PrintX" and "PrintY". Both write AdjustX and AdjustY as a base plus the parsed adjustment, 27.0 for X and 19.0 for Y, and each base is written as (float)27.0 or (float)19.0. Those are double literals cast to float. Writing 27.0F and 19.0F says the same thing directly. Both values are exactly representable, so the sum and the resulting AdjustX/AdjustY cannot change.

The catch blocks in GetFileInfo, the several LoadAssembly paths and GetGPConnection all follow one pattern. They build ErrorStr from a method tag plus err.Message, then pass ">>>ERROR<<< " + ErrorStr to Trace.WriteLineIf under TraceLevelSwitch.TraceInfo. The local is used nowhere else. I can inline the whole message as ">>>ERROR<<< LoadAssembly: " + err.Message and so on. The text comes out character for character the same, including the single space after the marker and the colon-space after the tag. Each catch keeps its own return: the ones that return false still do, and the LoadAssembly and GetGPConnection catches that only log still fall through. I'm doing this as a mechanical cleanup rather than adding a shared error-logging helper. A helper would change call structure across several files for little gain, and the inline form keeps each site readable on its own.

The same pattern exists beyond this file, and it should get the same treatment so the codebase stays consistent. The GetFile and FileInArchive catches have the same one-use local. PrepareCheck() results are stored in a bool only to be negated once. VoidFontColor.A is wrapped in Convert.ToInt32 even though it is a byte that compares against 255 directly. ThisRegion.Width and Height are cast to float inside the RectangleF constructor, and that cast is probably redundant, though the property type still needs a look. A HatchStyle local is used exactly once. The System.IO.Ports and System.Resources usings are probably unused, and the build will confirm it.

There is no new behaviour to test, so the goal is proving equivalence. A build with no new errors or warnings confirms the removed usings were dead and the literal types line up. Beyond that, I'd pin the observable outputs. Trace lines on a forced load failure should still read ">>>ERROR<<< LoadAssembly: " followed by the message. AdjustX and AdjustY for a given PrintX/PrintY should still equal 27 and 19 plus the adjustment. Copy or overflow pages should still draw the void mark under the same alpha conditions.